The dragon knight tests stop short in several places. The equipment-effect popup is only opened and closed; nobody checks that it lists what the knight wears. The armoury is only checked for opening without an error before jumping to the forge. Nothing covers swapping, taking off and putting on armour, the scrolls tab leading to enhance or to the forge, or the dungeon's skill setting listing his active skill. A regression in any of these flows would pass unnoticed. The tests should walk each flow end to end and assert on the server messages and the resulting state.

Right now the profile section taps the view-equipment-effect button and then closes the popup. The comment says "he wears none", but that no longer matches the test data, because the knight now wears a piece of armour. I want the popup to show exactly one EquipmentEffectDetailItem, which pins down that the single worn piece gives a single benefit. The armory part opens PlayerEquipmentDialog, checks that the NetErrorBlocker restart box is absent, and taps m_GotoForgeButton. That only shows the dialog doesn't throw. None of the equipment actions are exercised.

For the armory I'll work through the item grid by path. I take the dialog's path with EngineLoop.PathOf and click the second m_ItemRenderer(Clone), the piece he isn't wearing. The worn one should sort first, so index 1 is the other piece. m_ReplaceButton should send dragonKnight:replaceEquipment with old_item_id 2001 and new_item_id 2002. Next, m_UnequipButton should send dragonKnight:unequip, and m_EquipButton should send dragonKnight:equip. Each button only appears once the previous reply has refreshed the right panel, so I wait up to 60 for each with RunUntil rather than clicking blind. After the equip, slot 1 should hold 2002 in PlayerData.inst.dragonKnightData.equipments. That checks that the client state follows the replies, not just that requests were sent.

The scrolls flow replaces the old forge hop. From the dialog I go through m_GotoArmoryButton into EquipmentTreasuryDlg and switch to tab index 2, the scrolls tab. Finding a row by its position in the grid would be fragile, so I'm adding a small helper, KnightsScroll. It picks the EquipmentScrollComponent whose scrollInfo.equipmenID matches; that field name is spelled that way in the component. For 106701, whose piece he holds, the go-to-forge click on content/info/normal/OnGogoForgeClick should open EquipmentEnhanceDlg. Tapping enhanceBtn should send dragonKnight:enhanceEquip, and the test data should take the piece to its last level, so I wait for maxLevelRoot to become active. For 106702, the helmet he lacks, the same click from the forge circle's treasury should open EquipmentForgeDlg. That keeps the forge assertion the old test had, now reached along a real path. Both branches of the scroll's go-to button are covered this way.

In the dungeon, before the existing step-out through the settings, I'll open the settings and tap m_SkillButton. DragonKnightSkillSettingPopup should then hold exactly one DragonKnightSkillSettingItemRenderer, with TalentInfo.internalId 106614, his active skill. Then I close it through OnCloseBtnPressed. I reopen the settings afterwards so the step-out code stays as it is and keeps working on a fresh popup.

Things to watch: the item grid order depends on the dialog sorting worn gear first, so if index 1 turns out wrong the replace payload assertion will say so clearly. The treasury's scrollContent path is built from PathOf, so it doesn't depend on hierarchy names above it. game.CloseAll between the enhance and forge flows keeps the second treasury independent of the first.

This depends on the fixture server data having two knight armour pieces, 2001 worn and 2002 held, plus matching scrolls and the 106614 talent. Those probably already exist given the profile's new expectation, but that still needs a look.